Some of the code that needs no reader is wrong, and the tests do not catch it. FDX decoding breaks when the 64-bit frame sits past the first 64 bits of a longer bit stream. The SetupDi device-interface struct has the wrong size in a 64-bit process. Failed opens give callers no usable Win32 error. These should work correctly, and tests should keep them that way.

The FDX parser indexes the bit array with a wraparound of `% 64`. When a caller hands it a longer capture, for example 72 bits with the frame starting at bit 8, the scan wraps at 64 and reads the wrong bits, so `ParseFDX` returns null or garbage. The modulus should be `oBits.Length`. That keeps the existing rotated-frame case working while it reaches frames placed later in a longer stream. I'll add a 72-bit case with the known ID at offset 8 next to the rotation test, and keep the flipped-bit null check.

`DeviceInterfaceData` declares `Reserved` as an int, so `Marshal.SizeOf` is always 28. Natively that field is pointer-wide, so a 64-bit `SetupDiEnumDeviceInterfaces` would reject the size. I'll make it `IntPtr` and update the doc comment to give 28 for 32-bit and 32 for 64-bit. I'm not hardcoding a size anywhere; callers keep using `Marshal.SizeOf`.

The test reaches the internal nested type by reflection and asserts the size against `IntPtr.Size`. I'll rename the CTL_CODE test to cover both checks.

Alongside this, `CreateFile` needs `SetLastError = true` so the reader tests can assert access-denied and file-not-found. `HidD_FreePreparsedData` should take the handle by value. `IsValid` must also tolerate a null port.